After winning a level and pressing Continue, the player is taken to the next level, say Range. If they then quit to the main menu from the pause menu, the menu preview should show Range, the level they were just playing. It should not jump ahead to a later, still-locked level such as RaisePath.

The main menu appears to have logic that previews a newly unlocked map, keyed on VolatileOptions.JustUnlockedMap. That flag gets set when a level is won. Nothing clears it when the next level starts, though. So after Continue into Range and a quit from the pause menu, the menu probably still believes a fresh unlock is pending and steps forward to RaisePath, which is locked. The fix I favour is to reset JustUnlockedMap to false in PlayerManager's initialisation, next to gameOver and aiTurn. Then starting any level cancels the "show the unlock" intent, and the menu only advances when it directly follows the win. I would rather do that than make the menu guess the order of scenes. The pause prefab's MainMenuButton also needs to start inactive so that PauseMenu.Start can reveal it outside the demo. Otherwise the quit path may not match real builds.

The test should play Tutorial1, walk to the endzone, and continue. It should assert that MapName is "Range", then quit through the pause menu's Main Menu and Yes. Finally it should assert that the active scene is MainMenu, that MapPreview's sprite is "Range", and that no exceptions occurred.